On the alarm messages page ("Poruke alarma"), the Close and Clear Messages buttons stop responding once the user navigates away and comes back. Reloading the page also shows the messages a second time. The buttons should keep working after every return, and the list should show each message only once.

Today the constructor wires btnClose.Clicked and btnClearMessages.Clicked. OnDisappearing probably detaches them. OnDisappearing also fires when another page covers this one, so after returning the handlers are gone for good. The fix is to move the subscriptions into OnAppearing. That pairs them with OnDisappearing, and each show attaches them exactly once. Keeping them in the constructor and dropping the detach would also work, but it breaks the symmetry the sibling page TempAlarmLogic is adopting with the same move. I still need to confirm that this file's OnDisappearing really unsubscribes both buttons. If it doesn't, the handlers would stack and fire one extra time for every return.

OnAppearing also calls GetMessagesFromDataBase. That method appends to obsTags and never clears it, so a return visit duplicates every entry. I clear obsTags before reloading. A test should navigate away and back several times, then check that each button fires once per tap and that the list count matches the database rows.